The data layer tests build his43 on their own, always on port 3306, by running the install script themselves. That path differs from the install job the other tests share, and it cannot reach a MariaDB on another port on this machine. I want these tests to use the same install job and port setting as the rest of the suite.

Right now the DataLayerTests constructor opens its own connection to 127.0.0.1 on port 3306 as fenvatro. If SHOW DATABASES finds no his43, it creates the database with tis620 and tis620_thai_ci, then runs Script\installstructure.sql through MySqlScript. After that it asserts that ClsDataAccess.Lc_DataAcc.getDB_Conn() succeeds. So there are two ways of making his43. The Db module drives frmSetup the way a user would, while this class has its own copy of roughly what frmSetup does. Because the port is hardcoded here, the Db module's new Port setting, read from the environment with 3306 as the fallback, would be ignored by these tests.

I'll replace the whole block with a call to Db.Ready() ahead of Dialogs.Answering("OK"). That puts the database creation, the port choice and whatever else Install sets up, such as ConfigUpdate and the closing of frmHospConfig, in one place. I'm not patching the port into the old connection string, because that would keep the duplicate install path alive. I'm also dropping the getDB_Conn assertion. I still need to confirm that Ready, or the install it probably triggers once through the Installed flag, leaves the data layer connected. If it doesn't, the first real test would fail later and with a less clear message. The file's header comment needs to say where his43 now comes from. A check should run the suite with the port variable set to a second server and confirm the data layer tests pass against it.